In the friends-list code that picks a friend's avatar sprite, the local holding the offset avatar index is called `tmp_id`, which hides what it holds. Rename it so the code reads clearly, with no change to behaviour.

In the else branch, the code reads a friend's `summaryFriendData.avatar` as an int and subtracts 200. It checks the result with `IsIconIndex` against `RealMoneyAvatarsIcon` from the `Avatars` component. If the check passes, it assigns that sprite to the friend entry's `Avatar` image. The variable name `tmp_id` does not say that the value is the index into the real-money avatar icons. So I am renaming it to `avatar_id` at its declaration, the subtraction, the `IsIconIndex` call and the array index.

This is a rename only. The subtraction by 200, the bounds check and the sprite assignment stay exactly as they are. I am not restructuring anything else, such as the repeated `GameObject.Find("Avatars")` lookups, so that the change stays easy to review. The variable is local to this branch, so nothing outside it depends on the name. The code should probably be checked for a clash with any `avatar_id` already declared in the enclosing scope. A test only needs to confirm that a friend whose avatar value is 200 or more still gets the same real-money icon as before.